The settings page tests and the records engine tests each bring up their own Windows Forms UI thread. The settings tests' comment already warns that Mono's Windows Forms does not accept a second thread's message loop after the first one has ended, so having two separate mechanisms in one test run is fragile. Depending on which tests run first, the later ones can fail for reasons unrelated to what they check. All window-based tests should share one way of running on the UI thread so the suite passes reliably.

The settings tests currently run each page through an internal helper, UiThread. It lazily starts one background STA thread, creates an anchor Control, and runs Application.Run. Run posts the job to that thread with BeginInvoke, waits up to three minutes through Task.WhenAny, and then rethrows any failure. The records engine tests already have their own OnUi helper, which is private and built around a ManualResetEventSlim. So the run has two independent routes to a UI message loop. The comment on UiThread describes exactly why that is a problem on Mono: a second thread's message loop is not taken after the first one has ended.

I could keep UiThread and move the records engine tests onto it. The simpler choice is to make RecordsEngineTests.OnUi internal and have OnPage call it, then delete UiThread completely. That leaves a single UI helper for the whole run. Once UiThread is gone, nothing in this file uses System.Threading, so that using goes too. I still need to look at how OnUi handles a job that never finishes and how it reports failures. UiThread had an explicit three-minute limit and an assertion message, and I should not assume OnUi behaves the same way. The OnPage comment should also say that it now relies on the tests' one UI thread.

To check the fix, I would run the settings tests together with the records engine tests in one run, in both orders, on Mono. Both sets should pass. A failing job inside OnPage, such as the save status never appearing, should still surface as a test failure and not hang the run.